The form is named ISP_TRX, but its Load and KeyPress handlers and the region header around them still carry an ISP_GUI prefix. When you search the code or look at the designer's event list, the handlers look as if they belong to some other form, and that makes the class harder to navigate and maintain. The handler names should match the form they belong to. Behaviour must not change.

The designer sets this.Name = "ISP_TRX" and wires this.Load and this.KeyPress to ISP_GUI_Load and ISP_GUI_KeyPress. The "#region GUI GUI GUI and ISP_GUI_KeyPress" header also names the old prefix. The KeyPress handler checks for a Space character. Per its summary, it toggles the Pass Rollback Mode checkbox and moves focus to the read-only path box, and KeyPreview lets the form see the key first. The Load handler is empty. Only the names are out of step, and they make the handlers look as if they belong to some other form. I'm renaming both methods to ISP_TRX_Load and ISP_TRX_KeyPress and updating the region text to match. I'm leaving the bodies and the summary comment as they are.

These are private instance methods wired up by the designer, so the two event subscriptions in InitializeComponent must be renamed in the same step or the build breaks. I should still search the project for any other reference to the ISP_GUI_ names, such as a second subscription or a resource. The mismatch suggests the form was probably copied from one called ISP_GUI, so that form may have methods with the same names. I won't touch it. A quick manual check is enough: the form loads, and pressing Space still shows and hides the checkbox and moves focus to the path box.